The list type that the pivot-table page-building code uses for cells, headers, title groups and table metrics carries an unclear name, zQuZ. That makes the paging and metrics code hard to read and search. I want every use in this layout code switched to the clearer, project-named list type OZList. Signatures, locals and fields should use it consistently across the related files, and the paging and title output must stay exactly the same.

Today makePage, makeColTitle, makeRowTitle, makePageSet and the table-metrics helpers all declare their nested cell and header lists as zQuZ of something: zQuZ<zQuZ<z9lZ>> for pages and titles, and zQuZ<zQmZ> for node children from XOabq. The name says nothing about what the type is. These methods pass these lists to each other, and fields such as xvLbQ, xuLbQ, xwLbQ and xtLbQ hold them too. So a partial switch would stop compiling wherever one side still expects the old type. I'm doing a pure type rename to OZList at every declaration and construction site, and I'm leaving the logic alone. The calls the code makes on these lists (get, size, GetSize, push, Add, the capacity constructor) have to exist on OZList with the same meaning, and that is the point to confirm.

This also reaches past this file. Field declarations, the return types of XOabq and X5Zq, and the other partial-class files all need the new type, or the assignments won't type-check. Those probably live in files I still need to look at. I'm not touching behaviour, so there are no new edge cases. The ref zWuZ pColSpan handling and the repeated-header copying stay as they are. A test should pin down that a multi-page pivot layout yields the same page count, cell positions, sheet indexes and packed row and column sizes as before. A successful build across all the partial files is the main check.